When downloading residents page by page for a xiaoqu, the loop continues while its counter is below the platform's reported total. If a later page fails or comes back empty, the download breaks or never ends. It should stop cleanly, the way sync does.

Today the loop fetches page 1 before entering, then for each later page calls GetUserApi with xiaoqu_id and the page number. It iterates userApi.list, adds every resident to i, bumps num, and repeats until i reaches the platform's total. Nothing guards the later fetches. A null userApi makes the foreach throw. An empty list adds nothing to i, so the loop keeps requesting pages forever whenever the reported total is larger than what the platform actually returns.

The fix is to break right after a later-page fetch when userApi is null or its list is empty. This matches what the sync path probably does already, though I should confirm that. Page 1 keeps whatever handling it has before the loop. Breaking ends the download rather than skipping the page, so any residents beyond a failed page are not fetched. A test should cover a failed second page and an empty page with an inflated total, and check that the loop ends with page 1 processed.